Three faults in the sales customer and promotion screens. On the customer edit form, a website address such as "www.example.com" will not save, because the field is checked as if it were an email address. When every business-scope product is removed from a customer, the scope text keeps showing the last product and saves that stale value. When an ended promotion requirement is opened, the toolbar still offers "create promotion quote" and "end requirement", and neither makes sense for an ended record. Websites should save, the scope text should empty out, and those two buttons should be hidden.

The website problem comes from the customer edit form's designer setup. The validator `dataValidate2` is bound to `m_edt_str_Http` with `m_lbl_str_Http` as its tip label, but its `FormatType` is `DataFormatType.IsEmail`. Any normal web address fails that check, so the save is blocked. The fix is to switch it to `DataFormatType.IsUrl`. I still need to confirm that `IsUrl` accepts a bare "www.example.com" with no scheme, because that is the form users actually type and the form the test will use.

The scope text problem is in `ccp_DeleteJYGoodsDataEventHandle`. The deletion viewer passes back the remaining rows in `e.CurrentDataTable`, and the handler rebuilds `m_Mem_txt_Jingyfw.Text` from them. It skips blank `str_Chanpm` values and trims the trailing ";" by length. The reset of the text to "" sits inside the `Rows.Count>0` branch, though. When no rows are left, nothing runs, and the memo keeps its old value. On the next save that stale text goes into `txt_Jingyfw`.

I could add an else branch that clears the memo, but moving the clear ahead of the check is simpler. The empty case then falls out naturally, and there is only one place where the text is reset. The existing loop and the length-based trim stay as they are. One edge case still needs a look: if every remaining row has a blank name, the text stays empty and the trim step should not act on an empty string. I should check that the trim is guarded against that.

The promotion button problem is in the promotion requirement edit form. In one branch, probably the one for requirements that are not open, `ShowToolBarItem` is called on `m_BtnItem_CreatePromoteQuote` and `m_BtnItem_EndPromoteSuggestion` with `OptionSwitch.ON`. That makes the quote and end actions appear on an ended record. Switching that call to `OptionSwitch.OFF` is the direct fix. `OnSetControlPower()` runs afterwards and can override visibility by design. I should check that it only restricts buttons and never turns them back on, otherwise these two could reappear for users with the right permission. I also want to confirm which `str_Cuxyqzt` value this else branch actually covers.

The tests go into the existing UI test class and follow its pattern: open the list, trigger the action, find the edit form among the open forms, and check either the database or the controls.

For the website, I add a customer with `str_Http` set to "www.example.com". Save must raise no messages, and the value must be read back from `Sale_CustomerMTL`.

For the scope text, I save the customer and switch to `xtraTabPage2`. I feed one product through `sf_SelectedJingyfwGoodsDataEventHandle` and save, then check that the memo reads "Steel pipe". Next I call `ccp_DeleteJYGoodsDataEventHandle` with an empty `Sale_Customerchp` table shaped like the "Return" payload. The memo must now be "", and after saving, `txt_Jingyfw` must come back empty. I compare through `Convert.ToString`, so that a NULL and an empty string both pass.

For the buttons, I insert a requirement `T-CXE` with state '1` into `Sale_CuxSuggestion` and pick the matching radio index on the list. I open the requirement by double-click, then assert that both buttons are `BarItemVisibility.Never`. This depends on the test user's permissions not turning them back on, which is one more reason to read `OnSetControlPower`.